When a run is removed from the runs screen, only the one row the user selected is marked deleted. The run's other customer rows stay live, so the run is only partly removed. Removing a run should soft-delete every one of its rows, so that nothing of it is left behind.

Right now the remove handler takes the selected RunCustomers item, sets Modified and Deleted on it, and writes it back with InsertReplaceRunCustomers. A run is stored as several RunCustomers rows sharing a RunNo, and the list probably shows one entry per run. So only that single row gets flagged, and the rest of the run survives the delete and will probably still sync or appear elsewhere.

The fix is to fetch every row for x.RunNo through ScannerDatabase.GetRunCustomers(x.RunNo, false), flag each one Modified and Deleted, and store each one again. This keeps the soft-delete approach, and PopulateData still reloads afterwards. I should check that the false argument gives back all live rows of the run and does not filter out the ones I need. A test should seed a run with several customers, remove it, and assert that every stored row is both Deleted and Modified and that the run is gone from the list.